The bulk file delete dialog gets the current page address passed through as its Source parameter without any encoding. When that page URL has its own query string, fragment or special characters, the parameters run into the dialog's query string. Source should always reach the dialog intact, so it can return the user to the exact page they came from.

The client-side click script builds the dialog url by appending '&Source=' + window.location directly. That coerces the location to a string and drops it raw into the Deleter.aspx query string. A list view URL usually carries its own '?', '&' (for paging, sorting or filters) or '#'. So the receiving page probably splits Source at the first '&' and reads the rest as extra parameters, which truncates the return address. Anything after '#' may also be treated as a fragment and never sent at all.

I'll encode the value with encodeURIComponent applied to window.location.href. Using href explicitly avoids relying on implicit string conversion. The other values, myItems, listId and lv, are ids and GUIDs, so I leave them as they are. The same raw Source pattern appears in the downloader and copy/move commands, so they get the same fix, along with the comment that calls Source unencoded. The server side probably decodes query values automatically, but that still needs a look. A test should open the dialog from a view URL that has a query string and fragment and check that Source round-trips exactly.